The menu tests build their own scenes piecemeal: a hand-made settings screen, a separately added sound manager and achievements controller, and their own scene loader. What the game actually boots into goes untested, so a real start could break the settings, achievements or back button while every test still passes. Tests should start the game the way it really starts and check Main as it actually is.

Right now MenuScenes offers Sound, Achievements and a Control helper that places a 40x40 control some pixels above its parent's centre. MenuSettingsTests uses these to put together its own Main with a hand-built MainSettings, SettingsReset and UIScreen. Achievements adds the GameCenterAdapter and then disables it, so no sign-in ever happens. None of this is what _Boot and Main really contain. The sound manager and the achievements controller belong to _Boot, and they outlive it, so they should be built there. That means Sound and Achievements move into Scenes, and Boot calls them along with a Notificator. The adapter stays enabled, because the real game signs in at its Start.

Once the tests load the real scenes through Scenes.Load, the Control helper no longer has any callers and can go. Any remaining users of MenuScenes.Sound switch to Scenes.Sound. I still need to check that no other test calls the removed helpers. A test should start from _Boot, reach Main, open achievements and settings, toggle the sound box and see the change persist, then press Escape twice to get the QuitDialog, with no exceptions logged along the way.